The module's HTTP client object is named SOCKET, which wrongly suggests a raw TCP socket. It is really a CGI.CGI_httpClient used for single send-and-receive requests and aborts. The character-filtering routines are also confusing: the variable holding each input character's byte value is called IDX in the IP address handler and VA in the manual source handler, and neither name says what it holds. I'd like these renamed so the code says what each thing is. Nothing else should change: requests, aborts, the MD5 callback setup and the input filtering must behave exactly as before.

Right now the module declares a `CGI.CGI_httpClient` field named SOCKET and creates it in the constructor. Every use treats it as an HTTP client. `SingleSendAndReceive` takes the username, password, URL, parameter string and KEY, and its reply goes into the shared KEYWORDVAL. `AbortHttpClient` is called from the timeout and abort paths, each right after the "Abort Http ... " debug print. In FunctionMain, `calculateMD5Hash` is set to CALCULATEMD5HASHCALLBACK. The name SOCKET fits none of this, and anyone tracing a failed request would first look for TCP handling that doesn't exist. HTTP_CLIENT matches the declared type and the way the object is used.

The filter loops have the same problem on a smaller scale. In the IP address change handler, IDX gets `Functions.GetC(IP_ADDR__DOLLAR__[INDEX])`. That is a byte value, and it is tested against 48 to 57 or equal to 46, i.e. digits or a dot, before `Functions.Chr` appends it to TEMPSTRING. IDX reads like a loop index, and it sits right next to INDEX, which really is the index. That is a trap for the next reader. The manual source IP handler does the same thing with VA, keeping only 48 to 57. Naming both CHARCODE makes the two routines read alike and says what the value holds.

I'm choosing plain renames over anything more ambitious. The two filters look alike, and I could merge them into a shared helper. But they differ in what they accept: one allows the dot and the other doesn't. They also have different caps, 20 and 3 characters according to their comments. Merging them would change structure in code whose behavior I want to leave alone. Likewise I won't touch the shared KEYWORDVAL, even though the timeout callback can also overwrite it. That is a separate concern, and mixing it into a naming cleanup would blur what this change does.

The rename has to be complete and exact. The field declaration, the constructor's `new CGI.CGI_httpClient()`, the FunctionMain callback assignment, the `SingleSendAndReceive` call and all three `AbortHttpClient` sites must switch to HTTP_CLIENT together. Otherwise the build breaks on an undefined SOCKET. I should search the whole project for any other reference to SOCKET in this module, and for any existing HTTP_CLIENT or CHARCODE identifier in these scopes that would clash. CHARCODE is a local in each handler, so the two uses don't interfere with each other. I still need to confirm neither handler already uses that name.

For edge cases, the type of the renamed locals stays `ushort` and the comparisons keep their exact bounds. Only the name changes. The truncation of TEMPSTRING and the refilling of the input with the cleaned value should be untouched. I must be careful not to alter operator grouping in the IP condition while retyping it. It currently groups as the digit range OR'ed with the dot check, and that must hold.

Tests should confirm nothing observable moved. A request should still return the unit's reply into KEYWORDVAL. An abort or timeout should still call AbortHttpClient and still print the same debug message. The MD5 callback should still be registered at startup. For the filters, an IP entry with letters mixed into digits and dots should come back with only the digits and dots. In the manual source handler, "1a2" should become "12", and a longer digit string should still be capped at three characters. A clean compile with no remaining SOCKET references is itself a useful check.